Two problems in the list layout and paging. First, a grid that lays out pages to the right breaks when it is not actually split into pages: each unit still tries to compute a per-page row and to position a page container that may not exist, so the build can fail or misplace units. Second, pressing left on the first page or right on the last page still slides the list group by a page width even though the page number does not change, so the content drifts out of view. Unpaged grids should lay out cleanly, and paging at either end should leave the list in place.

In the grid branch that pages to the right, every unit currently gets its row with placeV_modulus = FloorToInt((add_index % (one_row_nums * one_page_rows)) / placeH). After that it takes page_obj_list[divide_times], anchors and pivots it top-left, zeroes its sizeDelta and sets its anchoredPosition to divide_times page widths plus page_distance_x per page. The code runs whether or not the list is divided into pages at all. When divide is 0 there is probably no page object at that index, so the lookup can fail. The modulus can also divide by zero if the rows-per-page product is 0. Even when neither happens, a row number taken modulo a page is wrong for a list that is one continuous grid.

I intend to wrap both steps in a divide != 0 check: the per-page row and the page-container layout. The unit position line stays where it is between them and runs in both cases. When divide is 0, placeV_modulus keeps whatever it held before this point. I still need to confirm that the earlier code in this loop assigns it a sensible unpaged row, most likely a plain add_index / placeH. If it does not, unpaged grids would stack every unit on one row. I prefer guarding these lines over changing how page_obj_list is filled. The comments already say the zero sizeDelta and right-shift apply only to pages laid out to the right, and an unpaged list has no such page to adjust.

The second problem is in the page-turn handler. minus_key starts at 1 and is set by the direction branch. The code then moves list_group_obj by one_page_width * minus_key, so the move happens whenever pageNowNumber is in range. But pageNowNumber is presumably clamped at the first and last page. At a boundary the number stays put while the list still slides a full page, and repeated presses push the content further off screen. The fix is to record pageNowNumber into a local old_page at the top of the function. Before the shift, if the page number has not changed, I set minus_key to 0 so the move adds nothing. I considered returning early instead, but the region may do other work around the move, and zeroing the multiplier keeps the rest of that path as it is. As the comment notes, one_page_width is 0 for layouts that do not page to the right, so those are unaffected either way.

Edge cases: a list with exactly one page, where both directions are at a boundary and nothing should move. A list whose last page is partly filled. For divide != 0 the existing behaviour must stay exactly the same, including the 480 offset in the worked example for page 1. I also want to check that divide_times never exceeds the last index of page_obj_list when divide is nonzero, although that is beyond this fix.

Tests should cover four things. An unpaged right-laid grid builds without exceptions, and its units follow the plain grid spacing. A paged grid still places page 1 at the computed offset. Pressing left on page 0, or right on the last page, leaves list_group_obj's position unchanged. A normal page turn still shifts it by exactly one_page_width.